The monitoring module's visual map tree lists existing maps, but there is no way to create a new named map or remove one from the data layer. Users need to add maps by name and delete maps, and deleting a map should also clear the doors placed on it.

Today the data helpers in clsFuncs can read visual maps, for example the ID-and-name listing the monitoring tree is built from. Nothing writes them, so the UI has nothing to call when someone wants a new map or wants one gone. I'm adding two static helpers next to the existing device lookups. Both use the same Params dictionary with SQLUpdateCommand, and the insert also with SQLGetSingleRecord, so the values go in as parameters.

For insert, I trim the name and treat null as empty. The map starts with no background. I return 0 if the insert fails. To get the new ID I read MAX(VisualMapID) for that name rather than relying on a driver-specific last-insert call. With duplicate names this probably picks the newest, which is what I want. For delete, I remove the visualmapdoor rows first and then the visualmap row, because doors belong to a map. The && means the map row stays if the door delete fails. Tests should check that the returned ID is non-zero, that the name is trimmed, and that a map's doors go away along with the map.